The plugin code that sets up and tears down the Act toolbar is hard to read and does one thing oddly. Parameters and locals have names like o, b, g, pButton and pButton1. A lookup helper is called isValue even though it checks whether a command already exists. One boolean return is padded with "? true : false". Menu command handlers are also registered wrapped in an extra delegate instead of as the callback itself. Because of that, tests and anything else that looks at a registered command must unwrap it to see which method it runs. Clean this up so the code reads plainly and registered commands point straight at their handler methods, with no change to the menus.

The sub-item helper works like this today. If a command with the internal name already exists, isValue reports it and removeBtn takes it out. The helper then finds the parent control by parentName(innName) and builds a CommandBarButton. It sets the display style, the optional icon and HasSeparator, and then calls _actApp.RegisterCommand. The handler it passes there is not the callback. It is new CommandHandler(callback.Invoke), a fresh delegate whose target is the callback delegate. Anyone reading back the registered command sees Invoke on a delegate, not the plugin method. That is why the test has to cast Target to Delegate before it can read Method.Name.

The wrapper adds nothing. The callback can probably be passed straight to RegisterCommand, which suggests it is already a CommandHandler, and the compiler will confirm that. Passing it directly makes the registered delegate's Method the real handler, such as QuickNotesCommandMenu or QuickNotesSchemaCommand. Its Target becomes the plugin instance. I could instead keep the wrapper and add a helper in tests to unwrap it, but that keeps a pointless layer of indirection, so I prefer to remove it. The rest is renaming with no change in behaviour. isValue becomes commandExists, and I drop the "== true" where it is called. pButton becomes parentButton and pButton1 becomes subButton. RemoveCommandButton's b becomes name, and g in ChangeTitle becomes titleChanger. The "? true : false" in IsAdministrator goes, since the comparison is already a bool. In the main class, the o parameters become actApp, sender, form and instance, and QuickNotesSchemaCommand's Name becomes name, following C# convention.

There is one edge case to watch. With a null callback, evaluating callback.Invoke used to throw before RegisterCommand ran. The surrounding catch swallowed that, so neither the registration nor the AddSubItem call happened. Now a null would reach RegisterCommand, and what happens then depends on how that call treats null. I need to check that no caller can pass null; I expect the current callers all pass method groups. The empty catch blocks stay as they are. The comments say failures to find or remove a button are deliberately ignored so logoff can go on.

Other places need a look too. Renaming the partial method's parameter in InitializeInstance means any other part of that partial class should agree. For a partial method, the parameter types must match; the names can differ, but keeping them the same is tidier. I also want to check whether anything else reads a registered command's Target or relies on the wrapper.

The existing test covers most of this, with one change. After logon it should still find the Tools sub-items in order, "Tools|Quick Notes" then "Tools|Schema", with the second one having a separator. The save-error button should still exist, and logoff should still remove things as before. The assertions on which handler is registered should read app.Commands[...].Method.Name directly, without the cast to Delegate. That pins down that the command points straight at the plugin method.